The headless host's "show" and click-by-name commands only see objects under the main canvas. Popups and screens that live on other canvases, such as a connection-lost message or the server picker in development builds, are invisible to them. Scripted sessions therefore cannot read or click them. Both commands should cover everything on screen, and the main canvas should still be preferred when names clash.

Right now FindUnderCanvas and Show both walk the children of a single transform, the one holding MainCanvas, which they get with FindObjectOfType. Anything parented under a different Canvas root is skipped. I want tests that drive the game through stdin, for example one that waits for the slow-connection popup and reads its message text, or one that clicks the localhost entry. Those tests need text and buttons that may sit outside MainCanvas. I'll replace the single root with a helper that returns every Transform under every canvas root. It finds all Canvas objects, takes each one's transform.root, orders so the root carrying MainCanvas comes first, de-duplicates, and flattens the children.

The ordering has a consequence. FindUnderCanvas picks LastOrDefault among same-named matches, so putting the main root first means an object on another canvas now wins over a same-named one under MainCanvas. That is probably what I want, since popups on their own canvas should take precedence. Nested canvases share a root, which is why Distinct runs after the roots are taken. A test should check that a popup's text appears in "show" output and that a click by name reaches a button outside the main canvas.